The push control's event-raising code fails when no listener list exists. This can happen when a client unsubscribes a handler it never subscribed, or removes the same handler twice. When the control fires Click, DblClick or any other event in that state, it throws instead of doing nothing. Firing an event with no listeners should be a silent no-op, and unbalanced unsubscribes should be harmless. Clients often detach handlers defensively or twice during teardown, and that must not crash later event delivery.

Each of the eight event-raising methods in PushLib works the same way. It takes the monitor on this, reads m_aEventSinkHelpers.Count, and loops over the helpers to forward the event. None of them checks whether m_aEventSinkHelpers is null. The field is probably created lazily on the first subscribe, or dropped once the last helper is removed. In either case an event fired with no live connection state dereferences null. The test scenarios that expose this are a -= on Click before any += and a second -= on DblClick after it is already detached, followed by delivering all events.

I could try to keep the field always non-null, either by creating it up front or by never clearing it on unsubscribe. But I am not sure every add/remove path keeps that invariant. A check at the point of use covers whatever state those paths leave behind. So each raiser will return early when m_aEventSinkHelpers is null. The return sits inside the try, so the monitor is still released, assuming the matching finally calls Monitor.Exit, which I should confirm for all eight. The check has to go into every raiser, not just Click, because any event can fire while the list is absent. I should still look at the unsubscribe code to make sure removing an unknown handler doesn't throw there too.

The tests should pin down three things. Unsubscribing a never-subscribed Click handler before subscribing it must not break later delivery, and "kept" and "DblClick" must still arrive in order. Detaching DblClick twice must not throw. After all handlers are gone, DeliverAll must run without raising anything or recording anything.